Adding cities and countries from the settings form is unreliable. After SET reuses a city that is already in the database, adding a country afterwards may fail to save it or to show it in the lists. Several lookups also leave their query results open well after they are used, so later writes and closing the database file are less dependable than they should be. Every lookup should release its results as soon as it finishes, including when an add stops early because the entry already exists. Adds and their refusal messages must otherwise behave as they do today.

Several places in this form run a query with ExecuteReader and then just let the SQLiteDataReader go. These are the record count on the cities table, the two duplicate checks before inserting a city (one by name and country, one by accuweatherCode LIKE @code), the duplicate check before inserting a country, the lookup by woeid that fills XDB.Cities, and the restore loop that inserts a city when no row matches its code. None of these readers is closed or disposed. Three of them sit on an early-return path that calls Hourglass(false) and returns when HasRows is true, so the reader outlives the method and waits for the garbage collector.

An open SQLite reader probably keeps its prepared statement active on the connection. While that statement lives, a later write on the same database, such as an insert or an update to the countries table, can be blocked or delayed. Closing the connection or removing the database file can be affected as well. The path I care about most is SET reusing an existing city. The comment above that check says SET relies on it, and it returns with the reader still open. A country added right after that is where the problem most likely shows up.

The fix is to wrap each ExecuteReader in a using block around the code that reads from it. I prefer this to calling Close by hand, because the early returns would each need their own Close and one would be easy to miss. A using block disposes the reader when control leaves it, whether by a return or by an exception. The count query and the existence checks could become ExecuteScalar calls, which the code almost invites. I am keeping the reader form on purpose, because I want the matching to stay exactly as it is. That means the LIKE comparisons, including the case-insensitive ASCII matching and the % and _ wildcards mentioned in the comment, and the same HasRows test. This change should only shorten how long each reader lives.

In the restore loop the inner insert still runs inside the reader's scope, so nothing changes while the insert runs. The difference is that each iteration's reader is now disposed before the next entry is checked, instead of piling up one reader per entry. In the woeid lookup, the while loop moves inside the using block unchanged, so XDB.Cities fills the same way. The count still reads column 0 as a long. The messages shown stay the same, including "The Country you are trying to add already exists in the database."

The test harness has to keep up with this. Collecting message boxes by wrapping one action at a time does not fit a test that performs several actions in a row and then checks that no box appeared at all. So I am replacing that helper with a timer that runs for the whole test. It records each box's text in Shown and answers it with a configurable Answer, and it is disposed along with the forms.

The tests should cover the following. ADD on the US page inserts the generated "NAM|" code when no zip code is given and the zip code when one is given. A repeated ADD inserts nothing and shows nothing, and the US list ends up in sorted order. ADD with no city is refused with "Invalid City Name!" and the row count stays the same. After SET on an existing city, a new country reaches the countries table, lbCountry and cbACountry without any message box. Adding "france" is refused because the LIKE check ignores case, and the countries table keeps its rows.